When HTML text uses a `<font size="N">` tag, the Android converter scales the text by N itself. So size 3, which HTML treats as normal, comes out three times larger. Font sizes should scale the way browsers render HTML sizes 1–7, with 3 as the default and larger values capped at 7.

Right now, inside the font-tag handling, a positive `fontSize` goes straight into `new RelativeSizeSpan( fontSize )`. That span multiplies the base text size by the number it is given. HTML font sizes are not multipliers, though. They are steps from 1 to 7, and 3 is the normal size. So `size="3"` triples the text, and anything larger quickly becomes huge. The `fontSize > 0` guard already drops zero and negative values.

I'll add a static table of seven relative sizes, with 1f at index 2 (size 3). Sizes 1 and 2 shrink the text, and 4 through 7 grow it up to 3f. The span then takes its value from that table, and the index is clamped with `Math.Min( fontSize, length ) - 1`, so any size above 7 uses the largest entry. This lookup is simpler than a formula and matches the usual browser steps. A test should convert `size="3"` and `size="9"` and check that it gets spans of 1f and 3f, with the text unchanged.